When loading the unit/project nodes for this dialog fails, the background load dies silently, or takes the process down, and the user is left staring at an empty tree. The failure should be reported to the user as a message. If the dialog is already closed, it should be quietly ignored.

Right now the dialog queues work on the ThreadPool. That work calls _getNodesFunc to fill _data, then hops back to the UI thread through FormExtensions.Invoke to build the tree. Nothing catches exceptions anywhere in that work item. A throw from the loader, or from the marshalled UI work, escapes a pool thread, which in .NET usually ends the process. The same pattern exists in the sibling dialog, so both need the same fix.

I'll wrap the whole work item body in a try/catch. On failure I'll post MessageBox.Show(this, ex.Message) with BeginInvoke, so the worker thread never blocks on the UI. The dialog may have closed while loading, so I skip when IsDisposed or Disposing is true. There is still a race where the handle goes away between that check and the call, so I also swallow InvalidOperationException from BeginInvoke. Tests should cover two cases: a throwing loader shows the message, and a throw after the dialog closes does nothing and does not crash.